The game-mode managers carry bare magic numbers. The aim code converts radians to degrees with a hand-typed 57.29578, and the brick-drop pass and the vertical laser loop over a literal 11 columns. A reader has to guess what these numbers mean, and they can silently drift from the grid's real width. The wanted result is self-describing code with identical behaviour in every mode.

In MultiManager, the aim code takes Mathf.Atan2 of the offset from ballPos to the touch point. It multiplies the result by 57.29578f, and a comment is needed to say that this is radians-to-degrees. Mathf.Rad2Deg is that same factor, so I use it and shorten the comment to just the clamp to 7–173 degrees. The column scan in the falling-brick pass iterates i from 0 to 10, and Lazer_V does too. Both should use gridX, which the class probably already defines as the column count. I still need to confirm that it equals 11 here. If it differs, this stops being a pure readability change.

The same literals appear in OneShotManager, ClassicManager and GameManager, so I change them there together. That keeps the modes consistent instead of fixing one copy. The bricksArr indexing with y and the 13-to-0 row loop stay as they are. A test should check that shotAngle matches the old value for a few touch points, including ones near the clamps. It should also check that Lazer_V on a row hits the same cells as before.